In the multidrop workspace there is currently no way to open a device's parameter pane from the UI and change its settings while polling is running. Users want a command that takes a connection configuration and opens the configuration document for that device, or brings it to the front if it is already open. Writes should go through the paused poll so they do not collide with live traffic. Separately, preparing a video view for a device should stop overwriting the view's selected device name.

The Workspace view model exposes several lazily created ICommand properties backed by private fields (startPolling, addDevice and the rest). None of them opens a device configuration pane. I want to add one more field and command in the same RelayCommand style. Its execute delegate casts the parameter to IConnectionConfiguration. It then looks in Documents for an existing DeviceConfigurationViewModel whose ContentId equals the config's Name plus DeviceConfigurationViewModel.IDENTIFIER. If none exists, it creates one with the config and an IParamWriterImplementation wrapping this workspace, so writes go through the paused poll. Finally it sets ActiveDocument to the pane.

The canExecute predicate only allows IConnectionConfiguration parameters, so the cast in execute should not yield null when WPF honors CanExecute. Matching on ContentId prevents a second pane for the same device. It relies on DeviceConfigurationViewModel building its ContentId the same way, which I still need to confirm. Two devices with identical names would share one pane, which is probably acceptable.

UpdateVideoViewConfigWithDeviceSpecificData currently sets config.SelectedDeviceName and SelectedDeviceNameNew to the device name before adding the target-temperature series. I'm dropping those two assignments so the video view keeps whatever selection it already has. I should check whether any caller relied on that side effect. The target-temperature series logic stays as it is.

Tests should check three things. Executing the command twice with the same config leaves one document and makes it active. A different config opens a second pane. CanExecute is false for non-configuration parameters.